The localized-text label components still fetch LocManager through the unclearly named RenteZo accessor. Every lookup should go through the project's ordinary generic singleton accessor instead, so labels keep resolving their text and the code reads consistently.

Each LocText component, including this one with its two lookup sites, picks a string in the same way. If locID is above zero, it casts locID to LocKey and calls GetText on the LocManager instance. Otherwise it calls GetText with locType. A null or empty result clears the label. The instance always comes from RenteZo<LocManager>.GetInstance(), and that name says nothing about what it does. I am switching every call to Singleton<LocManager>.GetInstance(). I am not adding a cached field or a local helper, because the same call pattern repeats across many per-game components, and a straight swap keeps them uniform. The branching, the LocKey cast and the null-or-empty handling stay exactly as they are.

The same swap applies to the Game5, 6, 10, 13, 17, 19, 20, 21 and 30 variants and to the Lorvivio and base UGUILocText versions. Any other RenteZo callers in the project probably need the same change, and that still needs a look. A test should show that a label with a positive locID gets its LocKey text. It should also show that a label with a zero or negative locID falls back to locType. Finally, an empty lookup should still blank the label.